The group-shape code in the drawing layer no longer lines up with the types and members it depends on, so it fails to build. It calls factory, workbook and transform members under names that don't match what those types now expose. It also treats the group's gradient fill as a type that is no longer the field's type. I want this code to build again and to keep its current behaviour. That means resolving child shapes to control views, loading slicers by relationship id, applying group fills, and copying transforms. Nothing that reads grouped drawings should change.

Today, when a group child is a shape, the code resolves it through the factory's `b` instance using the members `baq` and `bar`. It falls back to `new GenericShape(Sheet)`. The factory's real entry points are `FindControlViewByShape` and `CreateControlView`, and `FindControlViewByShape` takes an `OOModels.ShapeBody`. So I call those. I still need to check that `sp` converts to `ShapeBody` where it is passed. I keep the chain of fallbacks. The comment promises that a `Shape2` always yields an item, and the final `GenericShape` guarantees that. I cast `Sheet` to `IDrawingAnchor` for that constructor, probably because the bare call resolves to the wrong overload or is ambiguous.

The slicer and table-slicer branches look up a chartsheet or worksheet by relationship id through `base.OwnerSheet.Workbook.avb` and `avc`. The same branch already builds the shape from `this.jk_`, so I go through `this.jk_.Workbook` for the lookup too. That keeps both halves of each branch on one sheet reference. The lookups become `auq` and `aur`, which are probably the matching workbook members. I still need to confirm that each returns the type its branch expects. The null and empty checks on `relId` and the null check on the result stay as they are.

For fills, field `q` on the non-visual shape properties is now typed `GradientFillProperties`. Its doc comment says `gradFill`, and `s` is now documented as `pattFill` while still typed `GradientFillModel`. So the type test and cast that feed `q` must use `GradientFillProperties`. Otherwise gradient group fills would fall through to the final branch and be lost. In `LoadGroupShapeProperties`, the explicit `IChildNode<FillFormatOptions>` cast around `FillFormat` goes away. That is because `aeq` is probably reachable on the fill format directly. The order in which fills are applied does not change. When saving, the transform copy calls `Clone()` instead of `a()`. In data-only mode it still shares the instance and otherwise copies it.

A test should load a workbook with a group holding a plain shape, a form control, a slicer and a table slicer. It should then check that every child produces an item and that the slicers bind to the right sheet. It should also cover a group with a gradient fill, checking that the fill survives a load and save. Finally it should confirm that a non-data-only save does not alias the source group transform.